When a spending-account line is added to a receipt while no tab position is stored in the session, it is saved without its journal kind "12". The session value fails to parse and the kind is never assigned. Such lines should always get their journal kind, regardless of session state.

Right now SetPageKey parses "kode" from the request first, then reads KDTAHAP from the session, then parses the SESSION_LINK2 value into Position, and sets Nojetra to "12" only at the very end. Everything sits in one try whose catch swallows the exception. If "kode" is missing or the link value isn't a number, which happens when there is no tab position in the session, the parse throws and Nojetra is left unset. The stage can be skipped too. So a detail line can be stored without its journal kind.

I'll move the assignments that can't fail, Kdtahap and Nojetra = "12", ahead of the two Int32.Parse calls. I'm keeping the swallowed catch, because callers probably rely on a missing key not raising. Idxkode and Position still keep their earlier values when their parse fails, and the summary comment has to say that. The sibling SetPageKey that uses "21" needs the same reordering. A test should insert a Tbpdetr line with no tab position in the session and assert that nojetra comes out as "12".